Valid goods codes are being rejected on the ReqMPOChange request. TNVEDCode and CorrectTNVEDCode should accept 4, 6, 8 or 10 digits, but codes longer than 4 digits fail validation. The same fault affects other generated types: customs office codes of 5 or 8 digits, commodity codes, and railway station codes. Declarants cannot submit correct data. Every allowed length should pass, and everything else (other lengths, non-digits) should still be rejected, with the same behaviour in all these types.

Today TNVEDCode and CorrectTNVEDCode have the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}", with no anchors and no grouping. The attribute is probably the standard DataAnnotations RegularExpressionAttribute, as it is elsewhere in the project. That validator only accepts a value if the first match starts at index 0 and covers the whole string. The regex engine tries the alternatives from left to right and stops at the first one that succeeds. For a value like "1234567890", the 4-digit branch matches "1234" at index 0, so the match is 4 characters long, not 10, and validation fails. Only the shortest alternative can ever pass. The customs office pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" fails the same way, and so do the commodity and station code patterns.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack into the longer branches until one of them reaches the end of the string. I considered reordering the alternatives from longest to shortest, but that is fragile. Anchoring states the intent directly and fits any schema-derived pattern. The non-capturing group keeps the anchors from attaching only to the first and last branches. The station code pattern already has capture groups; I keep them and wrap them in an outer group.

The same pattern appears in many generated types, so I apply the fix to all of them. A search for any unanchored alternation patterns I have not yet fixed is still needed. Null or empty values are probably still treated as valid by the attribute, so optional fields keep working. Tests should accept 4, 6, 8 and 10 digits for both TNVED properties. They should reject 5, 7, 9 and 11 digits, values with letters, and values with surrounding spaces.